The mesh visualizer's triangle debug actions, printing the current triangle's info and forcing an override of it, throw errors when no triangle data is loaded yet or when the highlight index is negative. They should log a warning and do nothing, so debugging doesn't break.

Both PrintTriInfo and ForceOverrideCurrentTriangle compute whichTri as vertexIndexHighlight * 3. They then guard only the upper end with whichTri + 2 < cubeMeshTriangles.Length. If cubeMeshTriangles is still null, for example before the mesh has been read, that Length access throws a NullReferenceException. If vertexIndexHighlight is negative, whichTri is negative and passes the upper-bound check. Indexing the array then throws IndexOutOfRange.

I'll add the same early return at the top of each method, right after whichTri is computed. It logs a warning and returns when the array is null or whichTri is below zero. I'm not clamping the index, because that would quietly act on a different triangle than the one requested. The existing upper-bound branch stays as it is. Whether other methods index cubeMeshTriangles in a similar way still needs a look. A test should cover a null array, a negative highlight, and a valid index, and check that the first two only warn.